In the pen deserializer, the two custom line caps are read into variables named only `clcap1` and `clcap2`. Nothing in those names shows which one becomes the end cap and which the start cap. That makes it easy to swap them by mistake when editing. Readers should be able to see which cap is which, with behaviour left exactly as it is.

Today the pen deserializer reads field 4 of the first-level split into `clcap1` and field 5 into `clcap2`, both through `DeserializeCustomLineCap` with `Separator2`. Later, when the new pen `np` is filled in, `clcap1` is assigned to `CustomEndCap` and `clcap2` to `CustomStartCap`, each only when it is not null. The numbering hides the fact that the first stored cap is the end cap. Anyone comparing this against the serializer has to trace both uses to be sure the order matches. I rename them `customendcap` and `customstartcap` so each name matches the property it feeds, in the same lowercase style as `dashcap` and `compoundarray`.

This is a pure rename. The parse order, the null checks and the assignments stay the same. The path gradient deserializer has the same problem with `p1`/`p2` for corner and extent, and gets the same treatment. I should still confirm that the serializer writes the end cap before the start cap, so the new names describe what is really stored. No new test is strictly needed. A round-trip test with distinct start and end caps would pin the order down.